When building the large logo images (LogoGroot), any failure that is not an InvalidOperationException escapes the handler and can break page generation. Such failures should instead be logged with the existing critical "LogoGroot-VervangAfbeeldingen" error entry, and processing should carry on.

The try block calls CYMELIA.ProductPaginaExtractor.BepaalLogoGroot to fill Logo1Serie.nieuwsItems, then assigns mLogo1 from VervangAfbeeldingen. The catch takes only InvalidOperationException. Anything else thrown by the extractor or the image replacement propagates out of this method. That could be a null reference, an I/O problem with the file names in nieuwsItemBestandNamen, or an argument error. The logo is an optional decoration, so one bad item should not abort the whole run.

The simplest fix is to widen the catch to Exception. The handler stays as it is: it logs with DhDbLogSeverity.Critical under the same code and passes the message through ExceptieNaarASCII. I could add separate catch clauses per type, but the handling would be identical, so one broad catch is clearer. The cost is that mLogo1 stays unassigned on failure, which already happens for the InvalidOperationException case. The neighbouring blocks for other logo series probably deserve the same look. A test should make BepaalLogoGroot throw a non-InvalidOperationException, such as a NullReferenceException. It should then assert that the error is logged and that the method does not throw.